The cheque printing form is hard to maintain because its private state has cryptic or misleading names. The field holding the id of the ChequePrintTransaction row being edited is named as if it were a cheque book id. Other fields are named `bl`, `cqN` and `bt`, which say nothing about what they mean. Several fields are written but never read, or never used at all. I want the form's state to say what it holds, and the dead fields gone, so the add, update, print and duplicate-check logic is easier to follow. Behaviour must not change.

The ChequePrint form is a partial class spread over several files, and they all share a set of private fields. Some of these fields drive the real logic. `ChqBookRowId` is set from the grid's RowID cell when a cheque is loaded. It is also set from "select max(RowID) from ChequePrintTransaction" after an Insert, and set to null in btnAdd_Click. Every Update, Delete and print-date write takes its RowID from it. `bl` gates update, delete and double-click editing, and a grid search sets it true. `cqN` stores the cheque number as it was loaded, so ValidationFunction does not flag the cheque as a duplicate of its own row. `bt` switches ValidationFunction between the preview and print checks.

The trouble is that these names hide their meaning. The worst is `ChqBookRowId`. It never holds a cheque book id. It always holds a ChequePrintTransaction RowID, and there is also a real cheque book id on the form, bound through ddlChqbook. A reader could easily mix them up. I plan to rename the fields by what they hold: `ChqPrintRowId`, `recordSelected`, `loadedChequeNo` and `clickedButton`. I will also update the comments that name them, so the comments stay accurate.

There is also dead state to remove. `cheqno` is assigned from txtChequeNo in both save paths, but I don't expect anything to read it. `lbl` is only written by the click handlers for lblDate, lblPartyName and lblPayee. `selected`, `Data`, `tot` and `flg` look unused. Before deleting each one, I need to search every file of the partial class to confirm nothing else reads it. Removing them should not change behaviour, because the values only fed themselves. For the three label click handlers, I will empty the bodies but keep the methods. The designer probably wires them as events, and deleting them would mean editing the designer file for no gain.

I prefer a pure rename over something broader, such as wrapping the row id and mode in a small state object. That would touch the same code paths, but it would mix a structural change into a naming cleanup. It would also make it harder to check that nothing changed. For the same reason, I will leave alone the small differences that look odd but are separate questions. One is that Delete uses Convert.ToInt32 on the id while the other paths go through Conversion.Val. Another is the `oprn` and `str` fields. Both belong in a separate change, not this one.

All renames have to land in every partial file together, or the build breaks. That is the main risk, and the compiler will catch it. The subtler risk is a string that looks like a field name, so I'll check there is no reflection or string lookup on these names. The null-versus-empty check in ValidationFunction must still compare against the renamed id. The btnAdd_Click assignment of null must still mark a new record.

Tests should confirm the behaviour is the same as before. In Add mode, a duplicate cheque number should still warn. When editing a loaded cheque and saving it with its original number, there should be no self-warning. After a search, update and delete should be allowed. After Add or a delete attempt, they should ask for a selection again. The print-date update should still target the row just inserted or the row that was loaded. The preview path should still check only the party name.